In RatioConfig, the local variable that tracks the smallest gap between the device aspect ratio and each CSV ratio is called `MinRatio`. That name suggests a ratio rather than a difference, and its capitalization breaks local-variable style. This misleads readers. Rename it to say what it holds, with no change in behavior.

The method computes `deviceRatio` as `(float)Screen.width / Screen.height`. It then walks the ratio columns starting at index 1, comparing `Mathf.Abs(deviceRatio - parsed)` against the running minimum and keeping the closest column's index and ratio. The comparison is strict, so on a tie the first column is kept. The variable holding that running minimum is `MinRatio`, but it never holds a ratio; it holds an absolute difference. Someone reading it could easily confuse it with `ratio`, the value actually chosen. It is also PascalCase, unlike the other locals such as `index` and `deviceRatio`.

I'll rename it to `minDifference`, which says what it holds and matches the camelCase locals. It is local to this method, so only its declaration and its two uses inside the loop change. The strict less-than comparison, the `float.MaxValue` start value and the parsing stay as they are, so behavior is identical. I'm not deduplicating the repeated `float.Parse` calls here, to keep this a pure rename.